The PvP ranking list breaks in several ways. Typing text into the position search that is not a number, or a number outside int range, throws. A negative position goes through when it should be pulled up to 1. If the server cannot be reached while the list loads, the screen throws and the loading animation keeps spinning. If the signed-in character has no row on the first page, for example because it was deleted from another device, opening the ranking throws instead of showing the list. The screen should survive all of these: it should ignore bad input, clamp low positions, stop the spinner on failure and still open the list.

In ClickSearchPlayerByPosition the code calls int.Parse on whatever is in the input field, so non-numeric text throws. IsValidPosition only clamps position == 0 to "1", so a negative number gets past that check. Both ranking-list coroutines cast the result of JsonSerializer.Deserialize and read RankingObjects at once. When the connection fails, that result is probably null, which means a NullReferenceException and a loading animation that never stops. The second coroutine also does rankingObjects.Find(...).Rank. Find returns null when the own character is not in the list, so that line throws too.

I'll switch to int.TryParse and fold the validity check into the same condition. Bad text then simply does nothing, and I won't rewrite the field or show a message, because the existing code treats empty input the same way. In IsValidPosition I'll change the check to position <= 0 so that negatives clamp to "1" the same way 0 does, and update its comment to match. In both coroutines, a null deserialization result should stop the loading animation and yield break, leaving the current list alone. For the own-rank lookup I'll keep the Find result and only assign _ranking when it is not null. Otherwise the requested position stays where it was, which for the initial load presumably means the top. That is better than raising a message, since a missing row is a valid state.

The same null-deserialization pattern exists across the PvP flow, so the neighbouring scripts need the same guard. The duel search should show MessagesUtil.FAIL_CONNECT_SERVER when the result is null. GetHimselfCoroutine should skip the rank text but still set finishedGetHimsel, so that LoadPlayersDuelCoroutine doesn't stay stuck polling. The character-detail panels should stop the spinner and bail out, and the attack coroutine should report the connection failure. Their doc comments need updating to match.

Tests should take the server down before opening the ranking and before a position search, and check that no loading prefab remains. Another test should remove the signed-in character from the store, then open the ranking and assert that the first rank shown is 1. After the server comes back, clicking a row should show the details again. A parallel test should walk the duel search, the details panel and the attack, expecting "Fail to connect server" where a message is shown.